The store's Changed event only says that something changed. It gives no hint of which blobs came or went. Anyone listening, such as a view of the project's blobs, has to rescan the whole store after every add, remove or load just to find the one or two handles that differ. The event should say whether blobs were added or removed and name the handles involved. This includes replacing a blob with a same-named one and bulk loads from a package or from XML. A load that brings in nothing should not wake listeners up.

Today `Changed` is a static `EventHandler`, and `OnChanged` invokes it with a null sender and `EventArgs.Empty`. It is called once after adding a blob, once after `RemoveBlob` finds and removes an entry, once after loading the index from a package, and once after `DeserializeFromXml`. Every call looks the same, so a subscriber learns nothing but "the store changed". Loads even fire when nothing was added. Adding a blob whose name clashes with existing ones quietly removes the old entries and then adds the new one, yet it raises a single anonymous event.

I'll make the event a `NotifyCollectionChangedEventHandler` instead of inventing my own args type. Its Add and Remove actions, with `NewItems` and `OldItems`, are exactly what I need, and collection-aware consumers already know how to read them. I won't use Reset, because every path knows precisely which handles it touched. `OnChanged` will take the action and an `IList` of handles, and it will raise nothing when that list is empty. That covers the empty-load case without each caller having to check. The sender stays null since the event stays static.

Each path supplies its own handles. The single add passes the new handle. The replace branch first reports the `byName` handles it removed as a Remove, then the later Add reports the new handle, so listeners see both halves in order. `RemoveBlob` passes `entry.Handle`. For the two bulk loads I'll record `_entries.Count` before the loop and afterwards report `_entries.Skip(before)`. This relies on `AddEntry` appending to the end of `_entries` and on nothing being removed from it during the load. That is probably true, but I'll confirm it. It also means blobs merged away as duplicates in `DeserializeFromXml`, or skipped by the type filter, are not reported, which is what I want, since they never entered the store.

Changing the delegate type breaks existing subscribers that were written as `EventHandler` instances or as lambdas typed `(object, EventArgs)`, though method-group handlers with that signature still bind through parameter contravariance. I'll search the project for `BlobStore.Changed +=` and update each handler. Handlers that just refresh can simply take the new args, and those that rebuild lists can start using the items. Any subscriber that depended on an event after an empty load will also need a look.

A test should subscribe to the static event, add a blob to a scratch store, remove it again, and then keep only the events whose `NewItems` or `OldItems` contain that handle. It should assert that the actions come out as exactly Add then Remove. Filtering by handle keeps the test independent of other stores raising the same static event. The handler must be detached in a finally block so it doesn't leak into other tests.